The test host helper keeps one started host per database type for the whole run and cannot start a host with extra configuration. Tests now need hosts with particular settings, such as a different token header name, or a second start against the same database to check that startup recreates missing system tables. Because the application's settings and the caches loaded at startup are process-wide, two hosts alive together interfere with each other. The helper should return a started host for a database plus optional settings, and only one host should be running at a time.

Today `For(dbType)` locks a static dictionary keyed by database type, creates a `TestHost` the first time, warms it with a throwaway client, and returns that same instance for the rest of the run. A MySql host and a PgSql host can therefore both be alive in one process. Settings exist on the instance, but `ConfigureWebHost` only feeds them in through `builder.UseSetting`. I suspect that does not reach the process-wide AppSetting and the caches the startup fills, since those live outside any single host. Either way, a cached host can never be rebuilt with different values.

I plan to replace the dictionary with a single `_current`. `For` takes an optional settings dictionary and builds the wanted host. If the current host has exactly the same settings, the same count and nothing in `Except`, I dispose the spare and return the current one. Otherwise I dispose the current host, clear the environment variables it set, set the new host's settings as environment variables with ":" mapped to "__", and then warm the new host with a client. Environment variables are read by any configuration built during startup, so I can drop the `UseSetting` loop. Clearing the old keys keeps a setting like `TokenHeaderName` from leaking into the next host.

Dropping the lock means two tests calling `For` at once could race, so how the test classes run in parallel still needs a look. Tests should pin down a few things: asking twice with the same settings returns the same host, a changed setting such as `TokenHeaderName` takes effect, and a repeated start with a new settings value really restarts the app.